In the fly's flee-direction selection, the running best value is called `minDotAngle` and each candidate is called `ang`. In fact the code tracks the maximum dot product, not a minimum angle. The names should say what the values are, so readers don't misread which connection gets picked.

The loop goes over `mCurrentPosition._connections`. For each connection it dots the normalized direction to that connection with the camera-plane-projected `dir`. It keeps the candidate whose dot is greater than or equal to the running best, which starts at -1. So it picks the connection best aligned with the flee direction. That is the largest dot product, or the smallest angle. Calling the tracker `minDotAngle` mixes a minimum with a dot and an angle, and `ang` suggests degrees or radians when it holds a cosine. I'm renaming them to `maxDot` and `dot`. I'm not changing to actual angle math, which would cost an acos and change nothing.

Behaviour must stay identical. That means the same -1 start, the same `>=` comparison (so some connection is always chosen when any exist, and ties go to the later index), and the same return of `ret`. This fits the other naming cleanups being made alongside it. A test should check that the best-aligned connection is returned, and that a single connection pointing directly against `dir` still gets chosen.